When a clerk chooses to pay now after generating an IRP invoice, they land on the Enterprise cart page and have to add the invoice to a cart and press Pay and Proceed by hand. Paying now should take the invoice straight to payment collection instead, and the IRP tests should expect that.

Today this test presses InitPaymentProceed and then InitpaymentConfirmProceed, and asserts that the address ends with /Enterprise/CartPayment/ProcessRequest/Cart_payment. Helpers elsewhere then drive the cart by hand: a post to bindGVAddToCart, a hand-built row string, then Pay and Proceed. Only after that does TAKEPAYMENT run. The wanted flow puts the invoice in the user's open cart, and the cart page carries it on to /Enterprise/PaymentCollection/ProcessRequest/Payment_Collection. The application side of this is probably in other files. I still need to check how the cart page decides to forward.

In this file the only change is the expected address after the confirm step. Everything after it stays as it is: the invoice lookup, ToPaymentCollection, and TAKEPAYMENT with the floored amount due. ToPaymentCollection probably still clicks through the cart, so I need to check that it behaves when the user already starts on the collection page. The other IRP tests, such as the error-correction tests and the credential test, get the same new address. The shared payment helper drops its manual cart steps. The test should pin the redirect target and then confirm that the invoice ends up paid.